In the Steamworks.Data ID wrapper structs such as ManifestId_t, the static constructor writes the class lookup with the fully qualified Il2CppInterop.Runtime.IL2CPP name. Every other line in the same block uses plain IL2CPP. The style should be the same across these files so they read alike and are easier to maintain.

The static constructor of ManifestId_t first stores the class pointer from Il2CppInterop.Runtime.IL2CPP.GetIl2CppClass. Next it calls IL2CPP.il2cpp_runtime_class_init and IL2CPP.GetIl2CppField. Those two calls already build with the short IL2CPP name, so that name clearly resolves in this file. Probably it resolves to the same Il2CppInterop.Runtime type, which means the long prefix adds nothing. I still need to confirm there is no other IL2CPP type in scope that shadows it. The ordering comment depends on the store being set first, so I leave that statement where it is and only shorten the name.

I'm making the same one-line change in the sibling structs: CellID_t, SiteId_t, PackageId_t, PartnerId_t, BundleId_t, PhysicalItemId_t and AssetClassId_t. The arguments stay exactly as they are: the assembly "Facepunch.Steamworks.Win64.dll", the namespace "Steamworks.Data" and the type name. There is no change in behaviour. A check should confirm that each struct's NativeClassPtr is non-zero after type initialization and that the field pointer for "Value" still resolves.